Building a delta from a new file against an existing signature does not work at all today. Depending on the path taken, it crashes straight away (a negative buffer size, or a read that does not fit the buffer), reads from the wrong place in the stream after hashing it, or hangs forever scanning the first block. Both delta-building routines in this class need to produce a correct delta for ordinary files, including files larger than one read buffer. The two routines should also use the same read buffer size as the update-applying code.

The two delta-building methods share one shape. Each reads the signature, hashes the whole new file, rewinds, builds a checksum index over the sorted blocks, and then walks the file in buffer-sized reads. Inside each read, a rolling checksum slides over a window one byte at a time, looking for a strong-hash match. Almost every bookkeeping value in this path is wrong. In BuildDeltaFromCurrent the buffer size is -67, so allocating the array throws before any work happens. The second method allocates only 31 bytes, which is far too small for real block lengths.

The rest of both loops is broken in the same ways. After ComputeHash has consumed the stream, Seek(1L, SeekOrigin.Current) moves one byte past the end instead of going back to the start. Read(buffer, 1, buffer.Length) asks for more bytes than fit after offset 1. The outer loop steps with offset += 0, and the inner walk over blocks that share a checksum steps with index += 0, so either loop spins forever once entered. The scan starts at offset 1, which skips the first byte of every read. lastMatchEnd starts at 1 instead of 0, which shifts the "has the window moved past the last match" test by one. The rolling update takes buffer[offset - 0] as the byte leaving the window, but that byte is still inside the new window; the byte that has actually left is buffer[offset - 1]. BuildDeltaFromCurrent also reads the incoming byte at offset + windowLength - 0, one past the window's true last byte. The second method already has that index right.

The fix is to restore the ordinary rolling-hash arithmetic. Seek to 0 from Begin, read into index 0, start offsets and lastMatchEnd at 0, and step both loops by one. For the window starting at offset, the outgoing byte is buffer[offset - 1] and the incoming byte is buffer[offset + windowLength - 1]. These only run on the rotate branch, whose guard is probably offset being 0 or too few bytes remaining; I still need to check that it keeps offset - 1 from ever being negative. For the buffer size, I want one named constant, ReadBufferSize on DeltaBuilder, rather than a second literal. The update handler's ApplyPatch currently uses its own literal, -143, rather than DeltaBuilder.ReadBufferSize. One value keeps the two sides from drifting apart, and it must be at least as large as the largest block length, or no window ever fits in a read.

I am deliberately not changing the structure, such as reading the whole file or reworking how windows across read boundaries are handled. The loop already re-reads from the stream position each time, and the task is to make the existing algorithm run correctly, not to redesign it. The update handler gets the same treatment in parallel (rewind to 0, read at 0, 0-based counters, one-step loops, outgoing byte at MinWindowLen - 1), so both sides of the feature agree.

The edge cases to watch are a file shorter than shortBlockLength, where the outer loop body should not run and the data should come out as a literal; a final read shorter than the buffer; and a file larger than ReadBufferSize, so that more than one read happens. Several blocks sharing a rolling checksum must be walked in turn until the strong hash matches.

Tests should build a signature from a known file and take a delta against an identical copy, which should come out entirely as copy commands. They should also cover a copy with a byte inserted near the start, a copy with a byte changed past the first buffer, and an empty file. Each run should finish promptly, and applying each delta should reproduce the new file byte for byte. A test should also check that the written metadata hash equals the hash of the full new file.